The sender postcard preview crashes when the sender's postal code is missing or shorter than seven digits. This happens when a saved layout has an empty or short zip field, or when the user leaves the two zip boxes partly filled. Loading such a setting or refreshing the preview then throws an out-of-range error instead of showing the card. A short or blank sender zip should be accepted. The preview should render with the missing digit boxes empty, so people can save and reopen incomplete layouts without the screen failing.

In this form the preview splits the sender zip into seven single-character labels, lblZipCode2_1 through lblZipCode2_7. It takes fixed positions from txtSendZipCode3 (indices 0–2) and txtSendZipCode4 (indices 0–3). Substring(i, 1) throws whenever the text is shorter than i+1. An empty box, or a three-digit box holding two digits, therefore raises ArgumentOutOfRangeException before the panel is even positioned. The loaders that fill those boxes have the same flaw: they cut the stored seven-character value with Substring(0, 3) and Substring(3, 4), so a short saved value fails earlier still.

I want the smallest change that keeps the current layout logic. Padding each source string with PadRight to its full width (3 for the first box, 4 for the second) before indexing means every Substring call is in range. Missing positions come out as spaces, which look blank in the labels. I could guard each label with length checks, but that adds seven conditionals for the same result. Padding also keeps the fixed-slot mapping plain to read. Text longer than the width is left as is; only the first characters are used, as before.

The same padding has to go into every place that parses field 34 from a saved line into the two boxes, padding to 7, in the other forms too. I also need to check the similar label-filling block in another form. A test should load or preview a layout with an empty zip, with a two-digit first part, and with a full seven-digit zip, and confirm there is no exception and the labels read as expected.